When saving a component to XML, an error partway through writing it is silently swallowed. The rest of that element is skipped, the element is closed anyway, and the file is saved as if it were complete. Nested elements that were open when the error happened may be left unclosed. Saving should fail loudly instead of producing a truncated, possibly malformed document. Separately, saving should not break when no connector index map is supplied; connectors should simply be left out.

Right now _f4a6d_ wraps its whole body in a try with an empty catch, then calls output.WriteEndElement() after it. So any exception drops every block still to run for that element, and the end-element call then closes whatever element is innermost. The comments already admit that child elements open at the throw point stay open. That means the end tag can close the wrong element, and the caller gets no sign that anything went wrong. One known trigger is the dereference of component._f34d1_ outside its null check. Another is connector_index_map.Keys when the map is null, which the doc comment currently says must never happen.

I'll make the catch rethrow. The error then reaches the caller, and WriteEndElement after the try only runs when the body finishes, so nothing is closed out of order. I considered closing elements in a finally block, but that would still write a half-built document. Removing the try entirely would also work, but rethrowing keeps the structure and makes the intent explicit.

Since a null connector_index_map should mean "write no connectors" rather than fail, I'll add a null guard next to the existing Keys.Contains check. I'll also update the summary and the inline comments to match the new behaviour. I'm not fixing the _f34d1_ dereference here. Callers of this save path probably need a look, since they may now see exceptions they never saw before. Tests should check that a throwing component propagates its exception instead of yielding output, and that a null connector_index_map saves without connectors and without error.